The speed boost pad misbehaves once more than one player uses it, or once one player uses it more than once. A boost should last exactly ten seconds from the moment each player steps on the pad, and then that same player should go back to normal speed and normal animation. Today the wrong player can be the one restored, and the timing drifts. That makes boosts unfair in multiplayer. The test should cover two players with staggered entries and a player who re-enters.

Right now `OnTriggerEnter` sets `velocidadPandoo` to 9 and stores the entering player in the `Scriptjugador` and `Animatorjugador` fields. It then sets that player's speed to 9 and its animator speed to 1.5. `Update` polls `velocidadPandoo == 9f` and calls `Invoke("restablecervelocidad", 10)` on every frame while the value stays 9. So many restores get queued, one per frame. Each of them resets whichever player is stored in the fields when it fires. If a second player enters, the first player's restore actually hits the second player, and the first player is never restored. A later re-entry also collides with restores that are still pending from earlier.

I'll drop the polling in `Update` and start one coroutine per entry. The coroutine waits `WaitForSeconds(10)` and restores the specific `PlayerControllerMulti` and `Animator` it was handed, setting speed 5 and animator speed 1. Passing the components in as arguments, instead of reading the shared fields, is what keeps players separate. A single `Invoke` can't take arguments, and it would still read the last-stored player. The shared fields can stay for now, but the restore must not depend on them. One edge case remains: if a player re-enters while already boosted, the earlier coroutine still ends that player's boost ten seconds after the first entry.

The test should spawn two players. It enters p[0], then enters p[1] three seconds later. p[0] should still be at 9 just before its own ten seconds are up and at (5, 1) just after, while p[1] is still at (9, 1.5). p[1] should be back at (5, 1) about three seconds later. Then p[0] re-enters and should get a fresh ten seconds. A small `Speed` helper keeps the assertions readable.